When MEMORIALGERAL generates the memorial, the user has no immediate view of the resulting text. After clicking the generate button, the text that was written should appear on screen from the drawing's folder, so the result can be checked without leaving the CAD.

Right now NewCmd1 creates a FormMEMORIAL and shows it modally with Application.ShowModalDialog. Nothing happens after CMDGERARMEMORIALDOCLSP is clicked apart from whatever the form itself does, so the user has to go find the output. The simplest hook is in the command, not inside the form: I attach an extra Click handler to FRM.CMDGERARMEMORIALDOCLSP before showing it. The handler sets VSXDRV to the active document's directory plus a separator, then opens FORMAJUDA modally. That form probably reads the memorial text from VSXDRV, which still needs a check. The form's own handler is probably attached first, so it should run before mine and the file would be written by the time I display it. That ordering also needs a look.

There is an edge case. If generation fails or writes nothing, the viewer still opens. A test should click generate under MEMORIALGERAL and confirm that a modal FORMAJUDA appears after FormMEMORIAL's handler and shows the memorial text from the drawing folder.